The main form's code is hard to follow and easy to break. Variables carry generic names like text, num, array and array2 even though they hold a product sku or a row index. The offline view names "productPage", "libraryPage" and "promoPictures" are typed as bare strings. The product page URL is built by hand in more than one place. One list-view handler is still named listView1_ItemSelectionChanged. This is a cleanup: give things names that say what they hold, and keep view names and URL pieces in one shared place. The point is that future edits can't drift out of step, while behaviour stays exactly as it is today.

The list-view selection path takes column 0 of the ProductList row matching the selected index. It names that value text and passes it to ReadMePdfButtonStrikeOut. It then calls OffLineMode once for each checked radio button, using a literal view name. When offline mode is off, it navigates to AppSettings.StoreBaseUrl plus "/catalog/product/view/id/" plus the id. The copy-link handler builds the same URL a second time, after normalising the id through Convert.ToInt32. Further down, a linear search walks ProductList through a pointless local alias, array, with a loop variable array2 and a counter num. It then selects and scrolls to Items[num]. None of this is wrong, but the names hide that column 0 is a sku. Duplicated strings also invite a typo that would silently break the view lookup or the link. Elsewhere GetOfflineDataGroup still hardcodes "libraryPage" as well.

I'll rename text to sku, num to rowIndex and array2 to row, and iterate ProductList directly. I'll route the three view names through AppStrings constants and the URL prefix through one AppStrings.ProductUrlPrefix. I'm choosing constants over an enum because OffLineMode takes a string, and other callers pass Settings values and ResourceFileNames members. An enum would force a signature change across those callers, which this cleanup shouldn't take on. The constants must hold exactly "productPage", "libraryPage" and "promoPictures". The prefix must equal the old StoreBaseUrl concatenation. If StoreBaseUrl can vary at runtime, the prefix probably has to be computed rather than fixed, and I'll check that.

Renaming listView1_ItemSelectionChanged to listViewProducts_ItemSelectionChanged means the designer wiring has to change with it, or the build fails. The same goes for the textBoxSearch, formMain_FormClosing and formMain_ResizeEnd handlers. Edge cases stay as they are. The search loop still ends with rowIndex equal to the row count when no row matches. Nothing about that bound changes, so I won't touch it here. The copy-link path still parses the id as an integer, so leading zeros are still dropped. The selection path passes the raw sku as before.

A test should pin down that the navigated URL and the clipboard text are byte-for-byte what they were for a given sku. It should check that each radio button still triggers OffLineMode with the same view string. It should also confirm that selecting by id still selects and tops the same list item, including the first and last rows.